The code generator that emits table-filling code for a DataGridView writes bad or broken output. The declarations for the row and text-box cell objects come out wrong. Generation should reliably declare these objects with the real DataGridViewRow and DataGridViewTextBoxCell types.

The generator declares the row and the cell variables inside the nested loops by passing `Type.GetType("System.Windows.Forms.DataGridViewRow")` and `Type.GetType("System.Windows.Forms.DataGridViewTextBoxCell")` to `WriteVariableDeclarationWithConstructor`. `Type.GetType` with a name that is not assembly-qualified only searches the calling assembly and mscorlib. These types live in the System.Windows.Forms assembly, so the lookup probably returns null. The writer then gets a null type, and the emitted declaration either throws or comes out malformed.

I could add the full assembly-qualified names to the strings. That ties the code to a version and public key token and is still checked only at run time. Using `typeof(DataGridViewRow)` and `typeof(DataGridViewTextBoxCell)` binds to the referenced assembly at compile time and cannot silently yield null. I need to confirm that `System.Windows.Forms` is imported in this file, or qualify the names. A test should generate the code and assert that the row and cell declarations name these exact types and are not null.